Accepting or rejecting an accreditation request currently only adjusts the request date and writes a history record. The request's state never changes. An accepted request never comes into force and never marks the participant as accredited, and a rejected one stays under review. Callers and tests have to set the state, dates and participant flag by hand. Deciding on a request should fully carry out that decision, leaving only the saving to the caller.

Today the accept method moves дата_аккредитации forward to now if it lies in the past. It calls GetMessageTemplate without using the result and writes a "Положительно" history entry when enableRegistratorHistory is true. Reject builds its template and logs the rejection with the reason. Neither touches State, LastChangeDate or StartDate, and accept never tells the participant it is accredited. That is why callers set State to Утвержден or Отклонен, set the dates and call SetAccreditationFlag themselves. I want the decision methods to own those transitions. Accept sets State to Утвержден and LastChangeDate to now. It sets StartDate to now only when it is null, so a period that is already set is kept. It then sets the participant's flag for Type, guarding against a null _участник or Type. Reject sets State to Отклонен and LastChangeDate. Saving stays with the caller, which matches how the rest of the code is used.

The history behaviour is unchanged: nothing is recorded when the flag is false. I'll update the comment that said acceptance only adjusts the date. The test should reject a request, save it, and see Отклонен, with the participant able to apply again and not accredited today. It should then resend the query, accept and save, and see Утвержден. It also needs to pin down the participant flag, IsAccreditatedOn94FL, accreditation valid tomorrow but not yesterday, and the history user being the session's operator.